While the slugcat is possessing a creature, the cycle cannot be ended the way it can on foot. Holding the map inside a den room should end the cycle through the normal win path and open the sleep screen. If the player is starving, the hold should take longer and the cycle should end as malnourished, as the base game does.

The host itself must survive the cycle. On a normal win it is written into the save. After loading, the same creature should come back in its den, still controlled by the player. The host's own state and any den contents must also read back exactly as saved.

When the player controls a host, the base game's shelter logic does not apply, because the host is sitting in a den and not in a shelter. This leaves no clean way to finish a cycle while possessing something. Even if the cycle ends, the host is probably lost: the game rebuilds the world from the save, and nothing ties the controlled creature back to the player. I want the den room to act as the host's shelter. Holding "M" there should count like the base hibernation countdown and then call the game's normal Win, not a separate ending path. Going through Win means cycle numbers, the malnourished flag and the sleep screen all follow the story session's own bookkeeping. I don't have to copy that logic.

The timing has to be exact enough to test. With the slugcat at 4 food and the lizard at its maxFood, holding map for 66 ticks must not yet queue a process, and 68 ticks must queue SleepScreen. For a starving slugcat the hold must go past 260: 200 ticks still do nothing and 264 reach the sleep screen. In that case save.malnourished becomes true. Those are the two bounds I'll assert. I'll set up both cases with a shared helper built on LizardIntoDen: it moves the lizard out of its den, places it in the realized den room and fixes both food values. That way each test starts from the same state.

Saving is the harder part. On a fed win I want a PARASITIZEDENTITY entry in unrecognizedSaveStrings. It should carry the cycle number, the template name, the entity ID number, the room index, the den coordinates and the region. In the den-room test this reads 4, BlueLizard, the ID, 0, -1, -1, 0, EX. On a starving win the host must not be written as a normal parasitized entity. Instead it goes into Main.malnourishedCreaturesToSpawn with its template, ID and room. That list is static, so the test class's Dispose has to clear it, or one test's queue would leak into the next.

Loading must take that entry back out of unrecognizedSaveStrings so it is not written again forever. The creature should not appear right away; Host stays null until the first tick. Only then is a fresh AbstractCreature created with the same type and ID number. It is put into the saved room's entitiesInDens, and that room gets realized if needed. The creature is marked controlled and its controllerabstract is Player1. Player1 must not be left standing in RoomA. The respawned host comes back with food 1 and malnourished 0, even though it was saved with food 6. The test pins that down. The matching entry in Main.creaturesToSpawn must be flagged used so it is not spawned twice.

Separately, the host's own variables have to survive the creature save string: food, malnourished, nativeregion, knowledgeset and knowsAboutParasite. A round trip through AbstractCreatureToStringStoryWorld and AbstractCreatureFromString should check that. DenData needs the same kind of check. It stores a rock and a fly, ToString and FromString should reproduce the same text with matching IDs and types, and a den string with an empty room name should parse to null and not throw.

Most of the implementation lives in the hooks and in Main, which I still need to go through carefully. That covers the map-hold counter, the Win hook and the save and load hooks. The tests are written against the public behaviour, so the internal shape of those hooks can change without breaking them.